Several role enums in the galaxy and campaign code have names that no longer say what they mean. The map object role for non-solid backdrop scenery is called "Environment", and building roles and faction kinds are named unclearly too. Give them clearer names without changing how placement or campaign setup behaves.

In the placement helper, `Solid` treats an object as solid when its role is not the environment role, its `Opacity` is above zero, and it is not a landmark piece. Pieces are objects with a positive `LandmarkStep` that are not `LandmarkCore`. The only reason the role appears here is to keep backdrop scenery out of collision and spacing checks. The rename of `MapObjectRole` has to flow into this comparison, or the file will not compile. Other call sites change with it: the building template now assigns the building role, and the origin-start code now checks `FactionRole.Minor`. I keep this a pure rename. I am not adding a separate "is solid" flag on the definition, because that would change behaviour and go beyond the naming problem.

Authored content or save data probably refers to these enum values by name. Those files still need a look, so that older names either get migrated or still load. A test should check that `Solid` gives the same result as before: a backdrop-role object is never solid, a piece is never solid, and an object with zero opacity is never solid. The structure radius around a core should stay the same.